A single tap currently reaches every touch receiver twice in one frame. Receivers see Began twice, and the second Ended is reported as a double tap. Each press should be delivered exactly once per frame, whether it arrives through the mouse or as a touch.

The time sent on mouse Moved and Ended is also wrong. The release should carry how long the button was held.

Separately, when a receiver removes itself from the receiver list while a gesture is being handled, the next receiver in the list misses that gesture. Every receiver that is still registered should get it.

Today `Update` calls `MouseCheck` and falls back to `TouchCheck` when the mouse reported nothing. `LateUpdate` then calls `TouchCheck` again unconditionally. A touch that is also reported as the mouse is therefore read once as mouse and once as touch. A pure touch frame runs `TouchCheck` twice. The double-tap logic sees a second Ended almost immediately and labels it `doubleTap`. I'll have `Update` only record whether `MouseCheck` produced anything, in a field such as `b_mouse`. `LateUpdate` then runs `TouchCheck` only when that field is false. I keep touch reading in `LateUpdate` rather than `Update` so the existing ordering is unchanged, with one read per frame.

The timing bug comes from reusing `_gesture.timeTap` for two meanings. On press it holds the start time. `SendGesture` then overwrites `timeTap` with whatever time it was handed. So Moved's `Time.time - _gesture.timeTap` is not measured from the press. On release the code turns `timeTap` into a duration and then sends `Time.time` minus that duration, which is not a duration at all. I'll store the press time in its own field, `m_PressTime`, set on `GetMouseButtonDown`. Moved and Ended will both measure from it, and Ended will send the duration directly. A separate field is cleaner than untangling `SendGesture`'s overwrite, which other paths may rely on. `m_PressTime` is only read under `GetMouseButton` or `GetMouseButtonUp`, and both follow a down, so a stale value is unlikely to matter.

For dispatch, `SendTouchToControllers` indexes `m_TouchReceivers` live. A receiver hidden by the gesture that removes itself shifts the list, and the following receiver is skipped. I'll walk a snapshot taken with `ToArray()` instead. Before each call I'll check that the receiver is still in `m_TouchReceivers`, so one removed mid-dispatch by another receiver is not called. The cost is a `Contains` per receiver, which is fine for a short list. Receivers added during dispatch won't see the current gesture, which seems right.

Iterating backwards would be another option, but it changes the order receivers are called in. It also still misbehaves when a receiver removes a different one. The snapshot keeps the order intact.

The existing input test needs updating. A screen tap should now yield exactly Began then Ended tap. The mouse swipe sequence stays Began, Moved, Moved, Ended swipe. The test should also pin the release time: a receiver records `timeTap` on Ended, and a press held three frames at 60 fps should report about 3/60 s. A check that a self-removing receiver doesn't cause its neighbour to miss a gesture would be worth adding too.